The legacy service migration and controlled-upgrade checks compare SCM start types against bare numbers like 2 and 4. A reader cannot tell which start modes are accepted or rejected, and the different bounds in different checks look accidental. The checks should say in named terms which start modes they mean, with no change in behaviour.

Today the controlled-upgrade guard defers with "serviceChanged" when actualStartType is below 2 or at least 4, so a disabled registration is rejected there. The checkpoint validation throws TUN_LEGACY_MIGRATION_INVALID when startType is below 2 or above 4, so disabled is allowed there, but not together with wasRunning. Elsewhere in the partial class the same literals show up in DisableLegacy, Restore and the upgrade preamble. With bare numbers, the difference between ">= 4" and "> 4" reads like an off-by-one. It is actually deliberate: one path must not touch an already-disabled shared service, while the checkpoint must be able to record one.

I'm replacing 2 and 4 with SERVICE_AUTO_START and SERVICE_DISABLED everywhere they stand for SCM start types. I'm keeping each comparison operator exactly as it is, so both ranges and the "disabled and running" rejection stay the same. I prefer the Win32 names to a new helper like IsValidStartType, because the two ranges really do differ and one shared helper would blur that. I still need to confirm that both constants are declared once in the partial class with the values 2 and 4. The other file's DisableLegacy and Restore need the same substitution. Tests should pin down that a disabled start type still defers the upgrade, still passes checkpoint validation when not running, and still fails it when running.